The watch-an-ad revive option in the menu window does nothing: tapping it never shows an ad and never revives the player. It should play a video ad through the Android activity, revive the player when the ad is watched, and otherwise tell the player no ad is available.

Right now `WatchAdsAndRevive` has an empty body. The handler near it falls through after its early-return guard without doing anything, so the ad route is dead. The shop is being wired up the same way, with `uiTools.CallActivity`. That call passes the method name, this object's name, a callback name and the item number, and the activity answers through UnitySendMessage. I'll do the same here: ask the activity for `ShowVideoAd` and call `WatchAdsAndRevive` from that handler after its guard.

For the reply, I'll take "0" as a watched ad. Rather than copy the revive logic, I'll pass it to `ReviveByMoney_CallBack`, so the paid and ad revives share one path. That method probably treats "0" as success too, but this still needs a look. Any other value, such as a cancel, a failure or no fill, goes to `ShowNoVideoAd`.

The callback name is a plain string, so a rename would break it silently. The Java side must implement `ShowVideoAd` with these arguments. Tests should pin down that "0" revives and that other values show the no-ad message, and this has to be checked on an Android device.